The avatar customizer window is built by hand, with its clothing, outfits and animal-switch sub-windows each created by the same few lines: make a named GameObject, parent it with SetParent(..., false), then add the component. The scene-building code already has a helper that does exactly this, but it is private, so this factory repeats the pattern three times. The customizer setup should use the shared way of creating child windows, so that naming and parenting stay the same everywhere and the builder is shorter and easier to read.

Right now the customizer branch creates three bare GameObjects ("UI_Window_AvatarClothing", "UI_Window_Outfits", "UI_Window_AnimalSwitch"). It parents each one with SetParent(..., false), adds UI_Window_AvatarClothing, UI_Window_Outfits and UI_Window_AnimalSwitch, and runs WindowClassMap.AddBlankParts on each. The clothing window sits under the customizer window, and the other two sit under the clothing window. The same steps already exist in the generic NewChild<T>(GameObject, string) in the other file, which calls NewChild(parent, name).AddComponent<T>(). That method is private, and that is probably the only reason this code copies the work.

I'll change NewChild<T> from private to internal, so it can be called here as Scenes.NewChild. Then I'll build the three sub-windows through it. I'll hold the clothing component in a local and pass clothing.gameObject as the parent for outfits and animal-switch. I'm not writing a second local helper or an extension method, because one shared helper keeps child naming and parenting in one place. I still need to check that the non-generic NewChild parents with worldPositionStays false, or does the same thing in some other way, so the transforms match. The rest of the wiring stays as it is: OpenOnStart is true, clothingWindow on outfits points back at the clothing window, maxFreeOutfitsDefId is "45801", and AddBlankParts runs after each AddComponent.

A test should build the customizer prefab and check the hierarchy: the child names, that each child has the right parent, that each component is present, that the references are filled in, and that the settings keep the values above. Other work in the same change touches WindowClassMap's string-field handling and a pack chat route. Those are separate, and I'll leave them out of this reasoning.